Several helper methods in the room-data helper code store a value in a local variable only to return it or copy it into another variable on the next line. This adds noise and makes the code harder to read. The code should be tidied with no change in behaviour.

In the room-data helper there are two spots of this kind. In the branch where `point2` is not null, the code builds a bound line with `NewLineBound(point1, point2)`, assigns it to `oLineNew`, and returns that local. Later, the opening's Z coordinate goes into `locationChildZ`, and then straight into `lp1`, which is the name the rest of the calculation uses. Neither local is used anywhere else, so they only add clutter. The same pattern shows up in the sort-mark controller, and probably in other places too.

I will return the `NewLineBound` result directly and assign `oLocationChild.Point.Z` straight to `lp1`, keeping `lp1` because `lp_plus2` and later code use it. I am not renaming anything, because that would make the change larger for no gain. `oLocationChild` is still dereferenced without a null check, just as before. That behaviour is unchanged, and this tidy-up does not touch it. Existing tests that cover line creation and opening height should give identical results.